The Document.Types value for main documents is being renamed from Main to Primary. This file still builds and compares document types with the old name. It needs to use the new name so the connector compiles and still treats main documents the same way, in particular when uploading their attachments.

In this file, a document gets Document.Types.Main when isMain is true and Document.Types.Support otherwise. Later, after finishUploadXmlFile and setProjectExternalId, the code checks newdoc.Type == Document.Types.Main to decide whether to handle attachment upload, which is skipped or rechecked when isUpdate holds. The enum member is being renamed to Primary, so both uses have to follow or the file will not compile. This is only a rename. The logic stays the same: isMain still picks the type, and the same branch still guards attachment handling.

Other places must move together. The project loader that fills prj.MainDocuments has to compare against Document.Types.Primary, and the related role renames (Participant to Reviewer, IdRole.Unified to Primary) are handled elsewhere. I still need to search the project for any remaining Document.Types.Main uses. A test should check that a main item gets Primary and still triggers attachment upload on a new document, and that a supporting item gets Support.